Two checks in JobTests are brittle. The first asserts that tapping a car before play starts returns an empty string. What should actually hold is that the tap leaves the select-car effect where it was, still under its original parent. The second finds the car to follow after a restart by its distance from its spawn point. After game over, that picks the wrong car or a car that has been reset. The check should follow a car that really drove, confirm it stays still just after restart, and confirm it then moves well away.

The pre-start tap test asserts that `game.Tap` returns "". That ties the test to the harness's return text rather than to the behaviour we care about. A tap on a car before the round starts must not steal `SelectCarEffect`. The stable way to pin that down is to record `effect.transform.parent` first and assert with `Assert.Same` afterwards that the parent is unchanged.

The restart test currently clicks restart and then picks the active car that is farthest from its spawn point by `FromStart`. It expects that distance to drop by more than 10 within a second. After game over, cars may be hidden, respawned or sitting near spawn, so the choice is shaky and the distance can fall for reasons that have nothing to do with the behaviour.

Instead I'll track each car's distance travelled while waiting for `EnState.GameOver`. I ignore any single step of 2 or more, because that is a teleport or respawn, not driving. I then take the car that drove the most. I record its position after "wait 2.5", click restart and wait 0.2. It must still be within 3 of that spot, and after a further 0.8 it must be more than 10 away while the state is still GameOver.

The final wait for Playing stays. One edge case: if no car moves, `driven.Max()` returns zero and `IndexOf` picks the first car. That is acceptable, because the later asserts would fail loudly.

Related tests elsewhere need adjusting in the same spirit, probably the spawn-point and achievement expectations in RuleTests.